With Overlapping on, Group By Axis writes the same chain of overlapping lines under several branch paths, and an index can appear more than once. A line that bridges two others can also leave them in separate groups. Each chain of overlapping lines should come out once, under one path, with no duplicated indices.

Right now, in the overlap pass, a later ray that overlaps the current one is given the current ray's parent and appended to lisp. If another ray overlaps it again, it is appended again, so an index repeats. The set the later ray used to be in is left behind, so a bridging ray splits a chain instead of merging it. The code also writes a branch pth/{i;j} for every j, which puts one set out under several paths as it grows. The fix is to merge whole sets: when rays.parent differs from ray.parent, take the ray's existing set in gttt (or just the ray itself if its parent is -1), move its members over, and clear the old set. Output then moves after the j loop. Each non-empty set created for this axis, counted from `first`, is written once as {i;k} with its indices sorted.

The test case is lines 0 and 1, which are disjoint, plus line 2, which overlaps both. It should give exactly one path, {0;0;0}, holding 0, 1 and 2. The existing chained case should still give {0;0;0} with 0 and 1, and {0;1;0} with 2.